When the video bingo builds the mini-game request, nested objects in the request body reach the SDK as Json.NET tokens. The SDK's serializer does not write those properly, so nested mini-game data is mangled. The request should carry nested fields as ordinary data that the SDK writes correctly.

Right now the request model is built by serializing miniGameRootObj with JsonConvert. The result is then deserialized into a Dictionary<string, object>. That gives top-level keys matching the JsonProperty names. Any nested object or array, though, comes back as a JObject or JArray, as the existing comment says. The dictionary then goes into MiniGameRequestModel and through the SDK's own serializer. That serializer probably only understands plain dictionaries, lists and primitives, so the nested tokens are not written as intended.

I will keep the JsonConvert serialization, so the JsonProperty names still drive the keys. For the parse back I will use Seam.SDK.Utils.Json.JsonParser.Deserialize and cast the result to Dictionary<string, object>. Nested values then become plain dictionaries and lists. A converter that walks the Json.NET tokens would also work, but using the SDK's own parser keeps the types matched to what its writer expects. Numbers probably come back as long, and code that reads them should tolerate that. The cast assumes the root is always an object, which holds for a root object. A test should open the meta game and confirm the minigame request succeeds with its nested fields intact.